The memory panel reports wrong figures for total and available physical memory on machines with more than 4 GB of RAM, because the values are held in 32-bit unsigned fields. It should show the real amounts in whole megabytes however much memory is installed.

Right now `Update` fills an `API.MEMORYSTATUS` through `API.GlobalMemoryStatus` and divides `dwTotalPhys` and `dwAvailPhys`, both `uint`, by 1048576. A 32-bit unsigned field cannot hold more than about 4 GB. So on larger machines the numbers are probably clamped or wrong, and no later division or formatting can repair that. Widening `tmpMemory` alone would not help, because the source values are already limited.

I will read the figures from a `MemoryInfo` object instead. Its `TotalPhysicalMemory` and `AvailablePhysicalMemory` are `long`, and `tmpMemory` becomes `long` to match. I still need to confirm that `MemoryInfo` fills those properties in its constructor and uses a 64-bit capable source. The rounding down to whole megabytes and the " MB" suffix stay the same, as the comment describes. A test should check that a machine with more than 4 GB shows its true total, and that smaller amounts still show exact megabytes, such as 2048 MB for 2,147,483,648 bytes.